The Bill of Material group-by setting is read and written under several different parameter keys: ReportGroupBy, GroupBy and GroupByParameter. This file writes the Model default under one key while other BOM code reads another. As a result, the grouping chosen for the BOM report may not be the one the report uses. The setting should be one consistent parameter everywhere.

In this report code, when a boolean value is applied, several template parameters are set: the device filter, the report group-by filter and pricing. The grouping is then forced to ReportGroupBy.Model under ReportFunctionParameterType.ReportGroupBy. Other BOM code reads the grouping under different keys. The report generator uses GroupBy, the template view model uses GroupByParameter, and another reports class uses ReportGroupBy. Each place calls Enum.Parse on whatever it finds, so a value written under one key probably never reaches the reader looking at another. I am settling on a single BOMGroupBy key and pointing every reader and writer at it. I am not adding a mapping between the old keys, because one name removes the mismatch outright.

The same cleanup touches related parameter names in other files, such as the pricing-factor parameters and some preference types. Stored templates that still hold the old parameter names need a look, since Enum.Parse throws on bad or missing values. A test should check that setting the group-by here and then generating the BOM report parses back as Model.